When I add an entry in the password vault, save it, and then delete that same entry before closing, the delete does not stick. Deleting an entry should work the same whether it was loaded from the database or saved earlier in the same session.

The current AddedEntriesStayAndDeletedOnesStayGone test saves "bank" and "mail" in one run. It then opens the vault again in a second run, with keepDatabase:=True, before picking row 0 and deleting it. Because of that reopen, every row has been read back from the database and carries its real id, so the test never deletes a freshly inserted row. The likely cause of the bug is that a row inserted in the running session never gets the id the database assigns it. Its delete then probably matches nothing, and the entry comes back on the next open. The fix belongs in the save path, which needs to pick up the generated key after each insert.

I am changing the test to do everything in a single run: add both entries, pick row 0, delete it, save. The Messages assertion then has to list the two save confirmations from the adds, then the delete confirmation prompt, then the final save message. The run that follows still reopens the vault and expects only "mail" listed. That is the real check that the delete reached the database and did not just drop the row from the grid. I'm also adding a comment to explain why the delete happens in the same run, so nobody splits it back into two runs and hides the bug again.